When a column is inserted into a table, every new cell in that column is the same object. Styling one of them, for example giving it a colour, styles the whole column. Each newly created cell should be independent so it can be set on its own.

In the column-insertion code, one TableCellComponent is created before the loop, and that same reference is inserted at every index in newCellId. The comment even says all new cells in the column share one instance. A second loop has the same pattern: tmpTcc is created once and inserted at every index in cId. That loop probably belongs to another insertion or split path. Because cells holds references, setting style on any of these cells changes all of them, and rendering repeats that style once per row.

The fix is to create a new TableCellComponent inside each loop iteration, not before the loop. I'm not cloning a template cell, because new cells start empty anyway. I'll update the comment to match. One thing still needs a look: whether other code relies on cells being shared. Probably none does.

The test builds a table, inserts a column at 1, sets cells[1].style to "color: red", and asserts that the rendered string contains that style exactly once.